The two loops that read picture entries from the "House" and "TC" sections of the XML config use misleading loop variable names: NodeSkin for house entries and NodeConsite for TC entries. Those names seem carried over from other sections and say nothing true about what is being read, which makes the parsing code confusing to follow and easy to edit wrongly. The loops should use a neutral, accurate name, with behaviour left exactly as it is.

Right now the method selects the "House" node from root, iterates its ChildNodes as NodeSkin, and builds a PictureStruct for each by casting to XmlElement and reading the ID, Path and Ver attributes. ID and Ver go through int.TryParse into bReturn, and a Ver of 0 is logged with Debug.LogError. The "TC" block does the same thing with a variable called NodeConsite. Both names are probably copied from other sections of this loader. They suggest skin or consite data where the loop is really reading house or TC pictures, and that is the only problem I'm fixing.

I'll rename both loop variables to Node. Each foreach declares its own variable in its own scope, so reusing one name in both blocks doesn't clash. I still need to confirm that no Node variable or field is declared earlier in the enclosing method, because C# rejects a local that conflicts with an enclosing local. More descriptive names such as NodeHouseItem and NodeTCItem are possible, but the two bodies are identical, and a shared generic name makes that plain. It also leaves room to fold the blocks into a helper later, though I'm not doing that here.

Nothing else changes. The casts, attribute names, TryParse calls, the Ver == 0 logging and whatever happens to structTemp after the check all stay the same. The rename is local, so no other code is affected. Existing loading tests, or a quick load of a config with House and TC entries, should show the same IDs, Paths and Vers before and after. That check is enough to confirm the rename is purely cosmetic.